When offline options are missing, the code that builds the message lists them with a loop variable called `s`. That single letter says nothing about what it holds, so the block is harder to read and maintain. The name should describe the element, and the message and logging should behave exactly as before.

When listUninstalledOfflineOptions has any entries, the code loops over it and appends each entry to missingOptions, each one preceded by Environment.NewLine. It then logs Resources.OptionsMissingInOffline followed by that text to Log.Summary, and shows the same text through Utility.ShowUserConfirmationMessage, which sets isOk. The loop variable is named `s`, which tells the reader nothing. I am renaming it to `item`. The variable is only used inside this foreach, so the rename touches its declaration and its one use in the concatenation, and no other code.

I could also rewrite the loop as a string.Join or use a StringBuilder. I am leaving that alone so the output cannot change, including the leading newline before the first entry. This is a pure rename, so no new test is needed. A check that the confirmation text lists every missing option, each on its own line, would still pass unchanged.